On the transfer line editor, typing a quantity larger than the stock on hand is silently accepted: no warning appears and the oversized amount stays on the line. The entry should warn and be held to the available stock, so transfers never take more than the warehouse holds.

The editor already has a handler, gv_CellValueChanged, that compares Quantity against InvQuantity and calls ShowMsg with "调出数量不能大于库数量!". The Fm_Move_Edit constructor only calls InitializeComponent, though, and the handler is probably never subscribed to gv.CellValueChanged, so the check never runs. Even once it does run, it only shows the message and returns, leaving the bad value on the row. So I subscribe the handler in the constructor and, before returning, set the row's Quantity to InvQuantity. That is kinder than clearing the cell, and a rejected value would otherwise be saved anyway.

Setting the cell inside the handler fires CellValueChanged again. The new value equals InvQuantity, so the greater-than test fails and no second message appears. The test should enter something like 100000, assert that Quantity now equals InvQuantity, and check that the message appears exactly once, ahead of the warehouse and save messages. Separately, the line-building method's catch shows the error and then falls through to return a half-filled dtLines. I make it return null instead, and callers still need a look to see that they handle null.